The project still pulls in Unity's Visual Scripting namespace in many scripts, and several files refer to old enum names. Together these break the build. The code should compile cleanly without Visual Scripting and use the current module, fight-result and skill enums. Behaviour should stay as intended, including which camera takes save screenshots.

In SaveData the screenshot code picks a camera by comparing BattleHelper.CurModule.Config.Type against EMap2DType.None. The module config's Type is probably an EModuleType now, so that comparison no longer compiles. The file also imports Unity.VisualScripting without using anything from it. Once that package is gone, the import is a missing-namespace error. I drop the import and compare against EModuleType.Exploration. The branch then takes PrefabSingleton<UIRoot>.Instance.CurrentCamera whenever the current module is not an exploration module. That is my reading of the old "not None" intent, but I still need to confirm that Exploration is the right value and not some other module type. The null checks on CurModule and Config stay as they are.

The same cleanup runs through other files. Some calls to AddComponent relied on the Visual Scripting extension on Component, so those now go through .gameObject. Names that were ambiguous or renamed get qualified or updated: BattleRoom, SkillData, EFightResult, ERoleDirCfg.None and ETaskChainStatus.None. A test should check which camera is chosen for an exploration module compared with other module types.